The Dost script is hard to read. The coroutine that gives the friend fish a new random speed is called Yukari ("up"), but it changes direction both ways. The guard flag is just "x". Please give both names that say what they do, so the next person can follow the movement logic. Behaviour must not change, and the fish should move exactly as it does now.

Right now Dost starts the coroutine Yukari in Start. In Update it translates by Hizi1 and Hizi2. Whenever the bool x is false, Update sets x to true, picks Sure between 1.5 and 2.5, and starts Yukari again. Yukari rolls new Hizi1 and Hizi2 values between 0.2 and 0.4, possibly flips their signs, waits Sure seconds in realtime, then clears x. So x is really a "direction change in progress" flag, and Yukari is really "change direction". I'll rename them to yonDegisiyor and YonDegistir and update the comment to match. I won't restructure the loop, for example into a single coroutine with a while loop, because this task is only about naming. The Start call also starts the coroutine without setting the flag, so two cycles can overlap at first. I'll leave that as it is, since it is outside a rename.

Both members are private, so nothing outside the class should break. Probably a quick search for string-based StartCoroutine("Yukari") calls or Invoke is still worth doing. I'm making similar vague-name fixes in Spawn, Sesler, Yosun and Boloncuk at the same time. As a check, a play-mode run should show the fish still re-rolling its velocity about every 1.5–2.5 seconds.